The flash spell pushes the player in a direction set by where the cursor sits relative to the world origin, not relative to the player. Away from the origin it shoots the player off the wrong way. The push should go from the player toward the cursor.

Right now the flash branch converts the mouse to world coordinates, copies the transform's z into it, and assigns that world position directly to the player's Rigidbody2D velocity. Then it subtracts the mana cost from Playercrontroller23.Mana. The velocity is an absolute position, so the result depends on the player's location in the level. That is the bug. The fix is to take the vector from the player's transform position to the cursor's world point. Normalising it to a fixed speed is another option. I keep the magnitude instead, so the push still grows with the cursor's distance, as it does today. Only the reference point changes.

The z is overwritten with the transform's z, not the player's. Since velocity is a Vector2, that difference drops out anyway. The flash effect test should now expect the offset, (3, 2) when the target is the player plus (3, 2, 0), rather than the absolute target, and mana should still drop to 80.